The serial link handling has three problems. Disconnecting can crash when the live-check thread was never started. Connection state is only re-evaluated on DSR changes, not on carrier-detect changes. A read timeout in the frame reader throws instead of ending the read cleanly. These should be fixed so the link stays robust.

Right now the stop path sets _liveThreadStop and calls _liveCheckThread.Join(5000) without checking whether the thread was ever created. Any close where the live-check thread is null will throw. I'll guard the Join with a null check and leave the following null assignment and port-close logic as they are.

In the pin-change handler, the code reacts to SerialPinChange.DsrChanged but then decides connected or disconnected from _com.CDHolding. That means a carrier change with no DSR change is missed. Switching the event filter to CDChanged makes the trigger and the state being read agree, and the old comment explaining the mismatch goes away.

In the reading loop, ReadByte throws TimeoutException when no byte arrives. That exception currently escapes the whole routine. Catching it and breaking out of the while loop is the smallest fix. I still need to check what the code after the loop does with a partial frame when count is non-zero, because that case has to be rejected rather than treated as a valid frame.

Tests should pin three behaviours. Disconnect must not throw when no thread was started. A CD change must fire OnConnected or the disconnect path. A silent port must return from the read without throwing.